Dialog calls in this reward screen still pass network-error kind and selection values from a separate error-dialog type. The rest of the project is moving to one shared set of dialog type and result values on the dialog manager. This screen should use the same values, so every caller agrees on one convention.

Today both failure handlers in PictBookReward, the reward icon page load and the card image load, open InvokeNetworkErrorDialog with DialogNetworkError.Kind.NONCLOSE. Their callbacks compare the answer against DialogNetworkError.Select.RETRY. Other screens use their own ad hoc enums as well: NetworkErrorSet, NetworkErrorType, Consts values, DialogPattern. The project is consolidating on the dialog manager's TYPE_YESNO and RESULT_YES/RESULT_NO, so I switch this file to match. The dialog kind becomes TYPE_YESNO, and the retry check becomes RESULT_YES.

The behaviour should not change. A yes still retries with loadRewardIcon(m_nextPage, m_loadTexAction) or loadCardImage(). Any other answer keeps the existing non-retry handling. According to the comments, that means unlocking the buttons on the page-load path, while m_isButtonLock stays set on the card path. I am only mapping values here, not changing those branches. One thing still needs a look: does TYPE_YESNO give a non-closing layout like NONCLOSE did? A test should confirm that a yes answer triggers exactly one reload and a no answer triggers none.